The container controls (tab controls, grids, group boxes, stack panels) take their enabled state from the definition, but the Enabled property they expose keeps reporting false and no change notification fires, so bindings and code that read Enabled see the wrong value. Disposing one of these controls from a background thread also touches UI-owned children off the UI thread. Enabled should match the definition, and Dispose should be callable from any thread.

In this file three constructors assign IsEnabled straight from Definition.Enabled. That goes around the Enabled property, so the backing field _Enabled stays at its default of false and no PropertyChanged is raised. The getter therefore lies whenever the definition says enabled. The fix is to assign through Enabled, and I expect its setter probably both stores the field and updates IsEnabled, though I still need to check that setter. A new local flag would only add a second source of truth. The same pattern appears in the grid, group box and stack layout controls, and they all need the same change. The third constructor also sets Visibility directly, so the Visible getter has the same kind of gap. I'm leaving that alone for now.

Dispose(bool) casts each item to IControl and disposes children plus headers and content on whatever thread calls it. Those objects belong to the Dispatcher's thread. At the top of Dispose, I check Dispatcher.CheckAccess(), and if the caller is off the UI thread I re-enter the same method through Dispatcher.Invoke and return. That way the whole dispose, including the recursive child calls, runs on the UI thread, and the caller blocks until it is done. BeginInvoke would return before cleanup finishes, which callers probably don't expect. One risk is a deadlock if the UI thread is waiting on the caller. Tests should check that Enabled reads true and raises a notification after construction with an enabled definition, and that Dispose called from a worker thread completes without a cross-thread exception.